The employee filter helpers that add the IsMehman and Sys_Active conditions decide whether to act by checking one member of the ServicePredicateBuilder, then read and extend a different one, Criteria. So a builder can pass the guard with no criteria to extend, or be skipped even though it has criteria. The other entity component helpers likewise reach the same criteria under several names. Every helper should decide whether to act based on the same criteria it then extends, so the filters apply whenever a builder carries criteria and are skipped only when it has none.

Right now ApplyIsMehman for SelfEmployee, and each ApplySysActive overload for Employee, EmployeeSummaryInformation, WorkflowEmployeeSummaryInformation and ViewEmployee, returns early when the builder is null or when predicate.predicateBuilder is null. After that guard it takes predicate.Criteria into whereCriteria and builds on it. The guard and the body look at different members. If predicateBuilder is set but Criteria is null, the helper goes on with a null whereCriteria, and extending it probably fails. If predicateBuilder is null but Criteria is populated, the active filter is silently left off and the query returns inactive rows.

The fix is to have each guard test predicate.Criteria, the member the method actually extends. That matches the comments in the neighbouring helpers: a missing builder, or one with no criteria yet, is left untouched rather than given a lone filter. I am not going the other way and rewriting the bodies to use predicateBuilder. The rest of the component code is converging on Criteria, so that would just move the mismatch somewhere else. The same rename applies to the helpers that currently use Predicate, PredicateBuilder, PredicateBuilderObj or FirstCriteria: ApplyIsCut, ApplyProductivity, the branch, shift and user criteria builders, and the hourly-worker exclusion. That way every read, guard and reassignment goes through Criteria. I still need to check whether any other callers use the older member names.

Tests should cover the null-builder and null-Criteria early returns for each overload, and check that the builder is left unchanged in those cases. They should also confirm that a builder with existing criteria keeps its earlier conditions and gains the extra active or IsMehman condition. The case that matters most is a builder that has Criteria set: it must actually be filtered and not skipped.